The interstitial ad never appears at the moments the game signals: when it pauses, ends or clears a level. The ad object should show one interstitial per such event and then stop, and it should reliably persist as a single instance across scene loads.

Right now `created` is an instance field, so every fresh copy of the ad object starts with it false. The Awake guard therefore never destroys a duplicate, and each scene reload can probably stack another persistent ad object. Making `created` static lets the first instance claim the slot and later copies destroy themselves. Nothing in the script reacts to game state either, so `showInterstitial` only runs when something else calls it, or through ShowInterstitialOnLoad.

The game controller already writes values through PlayerPrefs, so I treat the "Pause", "GameOver" and "LevelClear" ints as one-shot flags. I poll them in Update, and when one equals 1 I reset it to 0 before calling `showInterstitial`, so each event shows a single ad rather than one per frame. That reset only works if the controller raises the flag once per event and does not rewrite 1 every frame. I still need to check that. Polling avoids adding a direct reference between the two scripts. A test should set a flag, run one Update, and confirm exactly one show call and the flag back at 0.